The alias notes provider has readonly fields for the player notes provider and its save/load helper, but nothing ever sets them. Its cache also never reacts when player aliases are saved or deleted. The provider needs proper construction: the fields filled in and alias changes kept in sync, so alias notes don't go stale or fail at runtime.

Right now AliasNotesProvider declares readonly playerNotesProvider and aliasNotesSaveLoad, and no code assigns either one. Any use of them would probably hit null. It also has PlayerAliasesChanged and RemoveFromCache handlers, but nothing subscribes them to alias events. The fix is a constructor that takes the PlayerNotesProvider, builds a new AliasNotesSaveLoad (which now sets up its own lock, directory and extension), and subscribes to MultiEntitySaved<PlayerAlias> and MultiEntityDeleted<PlayerAlias> through EventAggregator. AliasPsdCache gets the same shape, so I'm following that pattern.

Using EventAggregator without a prefix needs Workflow's static members in scope, so "using Common.Workflow" becomes "using static Common.Workflow". Workflow is a type, not a namespace. Callers that build this provider probably need to be checked to make sure they pass a PlayerNotesProvider. A test should check that saving or deleting an alias updates or evicts the cached alias notes. It should also check that notes load without a null field.